When a building simulation result is imported, the PV ventilation codes 0, 1 and 2 are translated to ventilation values from an older naming scheme. These need to map to the current domain values so that imported photovoltaic ventilation stays consistent with the domain model. Any other code must still stop the import.

At present the switch on photoVoltaicVentilationType turns 0, 1 and 2 into PhotoVoltaicVentilationType.WithAirGap, WithoutAirGapRoofMounted and WithoutAirGapNotRoofMounted. The domain enum probably now describes ventilation by degree rather than by air gap and mounting, so the old members no longer fit. Neighbouring code is being brought in line with renamed domain types in the same way, such as the EnvironmentModel namespace and Netherlands2018. I map 0 to StronglyVentilated, 1 to NotVentilated and 2 to ModeratelyVentilated. This keeps each code's physical meaning: an air gap means strong ventilation, roof mounted with no gap means none, and not roof mounted with no gap means moderate. The default branch stays as it is, so unknown codes still stop the import instead of guessing.

The Specification using directive appears unused in this file, so I drop it. I should still check other readers and writers of these codes, such as the export side, so that both directions agree. A test should check all three mappings and that an out-of-range code stops the import.